The shared stop flag that every I/O service thread in VmIOServices polls has an opaque name. Readers cannot tell that it decides whether the listener, controller and worker loops keep running. It should be renamed to say what it means, with no change in behaviour.

IOServices creates a one-element bool array, sets element 0 to true, and passes the same array reference down through ControllerClient and ControllerServer. From there it reaches vmTcpControllers, vmTcpListener, VmThreadServerController and VmThreadControllerClient. Each of these stores it in a field called bGRed and loops while bGRed[0] is true. The name says nothing about that role, although one class carries a comment calling it a thread on/off switch. I'll rename it to bRunning everywhere: in fields, constructor parameters, assignments and loop conditions.

The array has to stay an array. The single shared reference is what lets one write reach every thread, so turning it into a plain bool would break that sharing. The public fields bGRed on vmTcpControllers, ControllerClient, VmThreadControllerClient and VmThreadServerController are part of their surface. Any other code that reads them, such as pages that get Controllers through app.Application, still needs a check and must be updated together with this. No logic changes. The check is that the project compiles, and that the service threads still start and loop while bRunning[0] is true and leave their loops once it is set to false.